The code that reads the database settings file spells its name as ServerSettings.xml, in lowercase. The file should be referred to everywhere by one exact spelling, ServerSettings.XML. That way every module finds and targets the same file, even where letter case matters.

In this file, two methods build the settings path by string concatenation. One is the public folder enumeration, which writes to GetPublicFolderV4_tbl_1. The other uses GetDistributionGroup_tbl_3. Both join Common.getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings.xml". The path is then handed to the DatabaseSettings reader. On a plain case-insensitive volume the lowercase extension still resolves. It probably breaks where the folder is case-sensitive, or where the path is compared as a string against the name the file is saved under. I want every reader to use ".XML" so they all agree.

A shared helper that returns the full settings path would stop this drift for good. But the same literal is repeated across many modules, both as concatenations and as string.Format calls. Here I keep to a one-token spelling change in each place, so behaviour stays otherwise identical. All the other readers need the same edit. Some comments still say ServerSettings.xml and are worth a look. I should also check that whatever writes the file uses the same spelling. A test should confirm that the built path ends in "ServerSettings.XML", and that the settings load from a case-sensitive directory.